In the bomb power-up tutorial step, the player is given a bomb to try when the wobble sequence ends, but the bomb button's amount label doesn't show it. Players see a count that contradicts what they were just handed. The button should display the updated count right away.

Right now TutMainPowerup1Deluxe's WobbleSequence end callback calls AddBomb and then SeqSetBombsTarget. The booster count goes up in the BoosterManager, but the bomb button on the bottom panel doesn't refresh. So the text still shows the old amount while the hand points at the hint tile on the board. AddBomb probably changes only the data and doesn't notify the UI. I'll look at whether other callers depend on that before touching it. The smallest fix is to call BombPowerUp.OnBoosterHit on GameUiController.Instance.BottomPanelController right after AddBomb and before targeting. I assume that method refreshes the button's amount. I still need to confirm it doesn't also play an effect that looks wrong here.

In the test at step 8, I'll assert that the BlockRemover amount is 2 and that BombPowerUp's BoosterAmountText reads "2", which pins the label to the count. Separately, OverriddenRainbowPowerPosition should be cleared once it is used in SpawnPowerBarRainbow. The test can check that it is null after the touch.